Level loading and firing misbehave in ways that leave the game half set up or crash it. A missing or malformed level file is silently ignored, so play starts with no physics, fog, terrain or shader. Decimal values in the XML are read with the machine's regional settings, so comma-decimal systems misread or reject them. A start position of exactly 1.0 reads past the edge of the map. The draw list assumes exactly four humans. After about 5000 shots the shared mass pool runs out. Loading should fail loudly, read numbers the same everywhere, and keep running on these edge cases.

Right now LoadTerrain wraps the XML read in a try whose catch simply returns. A missing or broken file therefore skips everything after it: gravity, friction, fog, terrain, sky and the shader load. LoadLevel works the same way at three levels. A bad human id, a missing attribute, or any failure in the outer read returns early and leaves props, bots and the draw lists unbuilt. The caller gets no sign of any of this, and the game runs on with stale or empty state. I want these catches to rethrow, so a bad level fails at the point of loading and not somewhere later in a frame. A bare rethrow keeps the existing try structure, and the comments that describe the early return need rewording. I would rather have that than invent default values for a level that cannot be read. The loader in the other file gets the same treatment, and the human spawn code now rethrows too.

Every float.Parse on level attributes uses the current culture. Under a locale with a comma decimal separator, "0.5" does not parse as one half, and that hits gravity, friction, all six fog values and the start fractions alike. Passing CultureInfo.InvariantCulture to each call fixes this, and it means a using for System.Globalization. The int.Parse calls on ids stay as they are, because plain integers are not affected by that separator.

Start positions are fractions multiplied by Terrain.collisionMapSize, and the result indexes collisionHeightData directly. A fraction of 1.0 gives collisionMapSize, one past the last cell. I will clamp each index with Math.Min against collisionMapSize - 1 at the lookup, for humans and bots both, so 1.0 reads the last cell. The bot branch needs this too because its botX and botZ come from the same arithmetic. The lastGetDrawList loop is hard-coded to four iterations. Its comment admits it assumes four humans, so it should loop over humans.Count.

The shot path takes darkMatter[darkMatterIterator++] with no bound, and darkMatterCount is 5000, so a long match indexes past the list. Growing the pool would only push the crash further out. Instead, when the iterator has reached the end or the slot it points at is still taken, I will search with FindIndex for a mass whose gameObjectPointer is null. That is probably how cleared masses are marked, but I still need to check the clearing code to be sure. If the search finds nothing, every mass is in use. In that case the shot is not fired, and the iterator is parked at darkMatterCount so the next shot searches again. The doc comment on darkMatterCount needs to say this now.

One edge case is the FindIndex result of -1. It must not reach the indexer, which is why the early return sits before the Particle is built. Another is that a freed slot can appear while the iterator is still below the end. That is fine, because the check only triggers when the current slot is occupied.

Tests should pin down several things. A malformed Earth level should make loading throw. Fog and gravity values should parse the same under a comma-decimal culture. A human or bot with startx or startz of 1.0 should load without an index error and take the last cell's height. Firing past the pool size should reuse cleared masses and should not throw when every mass is occupied. The level-copy helper in the test harness is being opened up for this kind of edited-level test.